The racing menu code no longer compiles against the updated engine UI library. The text-format enum members it uses, such as TextFormatAlign.LEFT and TextFormatVAlign.VE_CENTER, have been renamed, and the Ixtarex.FastAccess import is gone. The menus should build again and keep their current text layout.

This file sets up a TextBase with Align set to TextFormatAlign.LEFT and VAlign set to TextFormatVAlign.VE_CENTER. The engine's text enums now use PascalCase names, so those members are Left and Center, and the old ones fail to compile. The file also imports Ixtarex.FastAccess, which I expect the same library cleanup has dropped. So I map each old member to the new name with the same meaning: left stays left, and the vertical center stays centered. The other fields on that label stay as they are.

Removing the FastAccess import could make Easing ambiguous or leave it unresolved, since the file still uses Ixtarex.Engine.UI.Animation. That is probably where a conflicting Easing lived. I'd rather add an explicit alias to Ixtarex.Engine.UI.Animation.Easing than fully qualify every tween call, and I'm doing the same in the sibling racing files. A build is the real test here. After that, a quick visual check should confirm the label is still left-aligned and vertically centered.